When I scan a directory tree with a filter, I can't stop it partway. The abort flag that other operations honour is ignored here, so a long scan runs to the end. The scan should notice an abort request, stop calling the filter for the remaining files, and return promptly.

Right now the method collects every file's FileInfo, builds a Progress for the count, and runs a lazy Where that first calls prog.UpdateProgress() and, only if that returns true, calls filter. The only way to halt the filter calls is a false from UpdateProgress, which comes from the progress callback. The class keeps m_progressAbort, which is probably set by an outside abort request, but this path never reads it. So an abort does nothing here, and the filter, perhaps expensive per file, keeps running on every remaining file.

I'll clear m_progressAbort when the scan starts, so a leftover abort from an earlier run can't cut this one short. I'll also add !m_progressAbort to the short-circuit chain, after UpdateProgress and before filter. Placing it there keeps the progress count advancing once per file even after an abort. The filter stops being called, and the remaining files just drop out of the result. The result is then a partial list, so callers may need to check the flag; that still needs a look. A test should set the flag from inside the filter, for example on the third file, and assert the filter is not called again and the result holds only the files that passed before the abort. It should also confirm that a flag set before the call is cleared.